When I resize a polyline shape in the properties dialog, press Preview and then OK, the polyline's points end up wrong, as if they were scaled against the new size rather than the old one. OK after a preview should resize the points exactly as OK alone does.

In the OK handler, once ValidateSize passes on tempShapComponent, SetDialogInformation writes the dialog values into selectedComponent. Then, if isPolyLinePreview is set, update_rcOldBoundary takes the old boundary from selectedComponent, after it has been updated. That is the cause: the "old" boundary already holds the new size, so the later ResizePolyPoints call scales the points against the wrong rectangle. The preview never moved the component's own points; it only ran ResizePolyPoints on its own tempShapComponent. So the real old boundary is the one the component had before OK applied the dialog.

The fix is to pass tempShapComponent, cast to ShapeComponent, to update_rcOldBoundary. That clone is made before SetDialogInformation runs. Reordering so that the boundary is taken before SetDialogInformation would also work, but it would change the order that ResizePolyPoints depends on. I also reword the comments in both handlers so they say the boundary comes from the pre-update state.

I still need to confirm that the clone in the OK handler really is taken before the update and that the preview did not change its points. A test should cover Preview followed by OK with a changed size and check that the points match OK alone. A second case should use the same size, where the points must not move.